The E6 enemy does nothing at the moment. It never animates and never moves toward the player. Bullets pass through it without hurting it, and it never dies. Every method on its controller is empty.

It should behave like a hopping chaser. When the player comes within its chase distance it starts its sound, turns to face the player and jumps toward them, and its horizontal speed is capped. It shows idle, run, jump-up, jump-down and die animations to match what it is doing. Player bullets damage it, except when it is a tutorial enemy. When it dies it stops, counts as killed, and is removed from play once its death animation finishes.

Right now E6Controller has its fields and its method signatures but every body is empty. Start, Update, FixedUpdate, the collision handler, damage, death and the helpers all do nothing. The serialized tuning fields, such as DistanceToPlayer, ForceToApply, JumpEnemyHeight, maxSpeed and the anim_ names, are never read. So the enemy sits inert. The sibling controllers E5 and E8 are being filled in alongside it, and I want E6 to match their conventions. That means the same SetAnimation guard, the same OnCollisionEnter2D bullet check on layer 12 with TagName.Item, the same TakeDameByPlayer contract of [name, type, bullet], and the same TxtPosAll/TxtPos lookup for the hit-text anchor.

The behaviour splits across the frame loops. In Update I decide whether to chase, which happens when the horizontal distance to the player is at most DistanceToPlayer. While chasing I start the sound once and flip to face the player. The art faces left, so FlipX is true when the player is to the right. I also pick the animation there. Physics goes in FixedUpdate. When it is chasing and grounded, it clears checkGround and applies an impulse of sign(dx)·ForceToApply across and JumpEnemyHeight up. Then it clamps velocity.x to ±maxSpeed every step. E5 aims with an angle from Vector2FromAngle, but E6 has no such helper. A plain split force is simpler and lets the two tuning fields mean exactly what their names say.

For grounding I rely on a flag rather than E5's check of near-zero vertical velocity. A collision with anything that is not a player bullet, while velocity.y is at or below zero, sets checkGround true. The flag starts false, so the enemy only starts hopping after its first landing. That seems right for something dropped into a level. Bullet hits skip the landing branch so that a shot cannot re-arm a jump mid-air. Animation follows the same flag. In the air it shows jump up while rising and jump down otherwise. On the ground it shows run while chasing and idle otherwise. SetAnimation ignores repeats of the current name and refuses to play anything once isDie is set, so the die clip cannot be overwritten.

For damage, I bail out if the bullet is missing or the enemy is already dead. Otherwise I mark the bullet checkDes, look up the damage from GameController.dameOfBullet, and call EnemyHpCtr.HpDown unless the enemy is in listEnemyInTutorial. When txtEff was not found I pass Vector3.zero. SetPostEventDead is probably triggered from the HP controller; I should confirm how it gets invoked. It runs once: it plays the die clip before setting isDie, zeroes velocity, calls checkEnemyInstantiable, and hooks the Complete of the current track to DisableEnemy. DisableEnemy hands off to ItemCtr.ItemTakenOut when the enemy carries an item. Otherwise it calls destroyNormalBox and despawns through the item pool.

SetDelayStart clears checkStart and then invokes SetStart later. Start itself calls SetStart immediately. This differs from E5, where a gem enemy waits. So a delay only takes effect if SetDelayStart is called after Start has run. I leave that ordering as is.

Tests should pin several things. The enemy should idle when the player is out of range and run and face the player when in range. It should not jump before its first landing; after landing it should get an impulse whose horizontal sign points at the player, and its x speed should stay within maxSpeed. A bullet collision should mark the bullet spent and reduce HP, and should not do so for a tutorial enemy. Death should happen once, freeze the body, and call DisableEnemy only when the die track completes.